In GameController, the local variable holding the index of the first enemy chosen to carry a bag has an unclear name, bExceptLastIndex. It hides what the value means in the two-bag branch. It should be renamed to say plainly what it holds, with no change in behaviour.

Right now the branch that hands out two bags picks a random index into enemies with Random.Range(0, enemies.Count). It calls CarryBag on that enemy, removes it from the list, and then, if any enemies are left, gives the second bag to another random pick. The logic is fine, and the comment already explains why the first carrier is removed. The trouble is the variable name, bExceptLastIndex. It suggests something about the last element that the code never does. A reader has to work out from the comment that it is just the first carrier's index.

I'll rename it to firstCarrierIndex in its three places: the declaration, the CarryBag call and the RemoveAt call. It is local to this block, so nothing else needs updating. The random calls, the Count > 0 guard for the one-enemy case and the removal order all stay the same. That means there is no new behaviour to test. A check that the second bag never goes to the first carrier would still be worth keeping.